Loading a certificate together with a PEM private key still works by setting the key on the certificate's PrivateKey property. That style is obsolete and behaves poorly on newer .NET. The loaded certificate should end up carrying the decoded key the supported way, with the same observable result for callers.

Right now, when privateKeyInput is non-empty, I decode it with DecodePemPrivateKey into an RSACryptoServiceProvider and assign it to certificate.PrivateKey. That setter is the legacy path that the other call sites in this change move away from. Elsewhere the key check now compares moduli, and the Trusted People store gets a copy built from RawData. So this assignment is the remaining place that relies on it.

CopyWithPrivateKey returns a new X509Certificate2 instead of mutating the existing one. So I reassign the local certificate, and the friendly name and anything applied afterwards land on the copy that holds the key. It probably throws if the key does not match the certificate's public key. That should surface through the existing error handling, which still needs a look. A test should check that the returned certificate has HasPrivateKey set, and that the friendly name is still applied.